Decrypting doesn't always return the original text. Accented and other non-ASCII characters come back as question marks. Short plaintexts can lose their last characters even when no padding marker was appended. Decrypt should give back exactly what was encrypted.

Right now the decrypted bytes are turned into a string with ASCIIEncoding. Any byte above 127 becomes '?', so Italian accented letters are lost. I'm switching to System.Text.Encoding.Default. It only round-trips if the encrypt side turns the string into bytes with the same encoding, so I still need to check that path and align it if it uses ASCII. Decoding with Default but encoding with something else would just move the mismatch.

The padding cleanup is the second bug. When res.Length minus CRYPTO_CONST.Length is below 4 and pos is non-negative, it cuts off CRYPTO_CONST.Length characters without checking that the marker is there. A genuine short plaintext just long enough to pass that check gets truncated. I'll require res.EndsWith(CRYPTO_CONST) before stripping, which is simpler than tracking whether padding was added.

Tests should cover three cases: an accented string round-trips intact, a short padded input comes back without the marker, and a short unpadded value of about CRYPTO_CONST's length is returned unchanged.